The AddViewTask data model class, which is serialized under the XML name "ViewInserterTask", carries two unused using directives and writes some attributes with the redundant "Attribute" suffix. This does not match the short attribute style used by the other task classes. The file should be tidied to that shared style so the task classes read alike, with no change in behaviour or in saved-task loading.

The class declaration spells out `TaskViewModelAttribute(typeof (AddViewTaskVM))` and `TaskScopeAttribute(Scope.Body)`. Other task data models, such as the explode-state, layer-state and combined-state tasks, write `TaskViewModel(...)` and `TaskScope(...)`. C# resolves both forms to the same attribute class, so shortening them only changes how the code reads. I am also dropping the `ModelProcessorControls.Utility` and `ModelProcessorControls.Utility.Searching` usings. Nothing in this file probably needs them, but I still need to check the whole file and confirm it compiles without them.

`TaskColorAttribute(TaskColor.Adding)` and the fully qualified `Categorized` attribute stay as they are for now. The `GTXmlType("ViewInserterTask")` name must not change, because the summary warns that renaming breaks loading of saved tasks. No test needs new behaviour pinned down. A build, plus an existing round-trip load of a saved ViewInserterTask if one exists, is enough.